The command progress dialog sometimes labels the running operation wrongly. Reading sign variables is shown as "Set Variables:". Setting temperature protection is shown as "Set Temperature Offset", and fetching it is shown as "Set Dimmer & Threshold Table". Users watching a command run should see a label naming the operation actually in progress.

In this command form, each operation aborts any running CommThread, sets LabelCMD.Text and starts a new thread on a vgaCommCtrl method. Three of these captions were probably copied from neighbouring handlers and never updated. The one that starts ReceiveSignVariables says "Set Variables:". The one that calls SendSetTemperatureProtection(onoff, temp, br) says "Set Temperature Offset". The one that calls SendGetTemperatureProtectionInfo says "Set Dimmer & Threshold Table". This matters more now that a temperature protection form drives get and set through this dialog, because the user sees these captions every time. The fix is to make each caption match its thread target: "Receive Variables:", "Set Temperature Protection" and "Get Temperature Protection". I keep the trailing colon on the variables label to match the style it already has.

The file also still imports gpcCtrlLib. I drop that import, assuming nothing left here needs it, and the build will confirm that. No behaviour beyond the label text changes. A test, or a manual check, should start each of these three commands and confirm that LabelCMD shows the matching text.